Across the ScreenScraper COM interfaces, the type-library flags are written as an opaque number: 4288 in some places, 0x10c0 in others, with or without a short cast. Readers cannot tell what it means. I want each interface to state its flags by name, consistently, with the same value as now.

Right now ITSelectionInfo and ITSelectionInfo2 carry TypeLibType((short)4288). Sibling interfaces spell the same value as plain 4288 or as (short)0x10c0. These all decode to the same bits: FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Only a doc comment on ITextCaptureX12 says this in words. I'll switch every declaration to the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and OR the three named flags together. That makes the meaning visible where it is used. A shared numeric constant would only move the magic number somewhere else.

The combined value has to stay exactly 4288. Guids, DispIds and member order must not change, because the vtable layout depends on declaration order. These files already use ComImport, so they probably import System.Runtime.InteropServices, but that still needs a check. A reflection test should confirm that every such interface's TypeLibTypeAttribute.Value equals FDual | FNonExtensible | FDispatchable, which is 4288.